Under Mono, the intellisense popup in the calc editor misbehaves. Setting focus on its typing box causes the control's Enter handler to run again, so it re-enters itself. When the popup is shown again without a fresh Enter, typed characters do not go after the existing content. Typing in the popup should work the same as it does on Windows.

Today TIntellisense_Enter sets the font and the list's ItemHeight, sets ActiveControl = TB, and then puts the caret at the end of TB. Under Mono, activating TB raises Enter on this control again. That nests the handler inside itself, and the nested call repeats the whole setup. I guard only the activation with a plain bool field. The outer call sets the flag, activates TB and clears it. A nested entry skips the activation but still sets the font, ItemHeight and caret, which is harmless. I don't stop listening to Enter, because Windows needs it.

Separately, the method that fills List and TB.Text can run when the box is shown again without a new Enter. There I also set TB.SelectionStart to the text length, so typing continues after the content. A test should pin down that text typed after reopening the popup lands at the end. It should also check that Enter does not recurse.